The constant used to turn issue and viewpoint coordinates from millimetres into feet is called SCALE_INCH_TO_MM. Its value, 304.8, is the number of millimetres in a foot, not a ratio between inches and millimetres. Anyone reading the marker camera and clip-box code, or the viewpoint import, is led to think positions end up in inches, and could "fix" the number wrongly. The name should state what the value actually is, so the unit conversion reads correctly. The numbers the import produces must not change.

When this method builds a vim.SMarker from mIssue, it divides the raw coordinates by a local double, SCALE_INCH_TO_MM, set to 304.8. The method also swaps and negates axes for POS_X, POS_Z and POS_Y. It uses the same divisor for the clip box offset (CLIP indices 1, 3, 2) and for height, width and depth (indices 7, 5, 6). The viewpoint code in AddViewPoints has its own const with the same name and value. A foot is exactly 304.8 mm, so the source values are probably millimetres and the results are feet. The name says inches, and it also gets the direction of the ratio wrong. Nothing is actually broken. The risk is that a later reader trusts the name and divides by 25.4, or that a new conversion copies the bad label.

I am renaming the constant to MM_PER_FOOT in both places. The value and every use site stay as they are. I could make one shared constant for the two files, but that means picking a home for it and touching more structure than a naming fix needs. Two local names that match are enough for now, and merging them can happen later. I am leaving the local here as a non-const double, as it was, so that nothing else changes. The angle_z read and the direction vectors are not scaled, so they are unaffected.

Every reference to the old name has to go, or the build will catch the leftover. Both files need to change together so the naming stays consistent. A test could feed a known issue JSON, for example POS_X of 304.8, and check that position_bind.x comes out as -1. Clip dimensions would be checked the same way. That pins the behaviour to what it was before the rename.